The conversion tests pin the exact emitted names of ordinary methods: Swap, Half, Get, Max, Same$1, Len, Twice and Make are all checked as literal text in declarations, calls and delegate assignments. Method naming in the translator is being reworked, and ordinary methods may soon come out with a prefix or suffix added to the name. The tests would then fail even though by-ref handling, generics, value copies, delegates and nested types still translate correctly. The tests should keep checking those behaviours while accepting such decorated method names.

Today these tests use Assert.Contains with fully spelled-out text such as "function Swap(a: CLIByRef, b: CLIByRef): void", "Swap(a, b);", "function Same$1(v: Object): Object" and "int(Same$1(3))". That works only while the emitted method name is exactly the C# name, or for generic methods the name with the $1 arity marker. In the transform, OriginalNameOf returns the property name for simple accessors and otherwise NameErasure.ErasedGenericNameFor(method). I am changing the non-accessor case to method.Name, so how ordinary methods are finally named is probably moving to a later step that may decorate them. These tests should not care how that step spells things.

I want to loosen only the part of each assertion that is the method name. Everything the tests actually cover stays literal: CLIByRef parameter types and holders, "a.value = b.value;", the write-back order after the call through $0 and $1, the String(...) and int(...) casts around generic results, the $Copy() calls and P.$DefaultValue().X, and the Outer_Inner return type. Replacing whole assertions with broader patterns would hide real regressions, so I keep the regexes tight around the name.

Most names get \w* on both sides (Swap, Half, Max, Len, Twice), which admits any prefix or suffix of word characters. For Get and Make I allow only a prefix, since the literal "()" follows right after the name. For Same$1 I am more specific: an optional "U_" prefix and an optional "_T" suffix around the literal Same\$1. That covers a scheme that puts the declaring type's name before the method and the generic parameter after it, and it still insists that the $1 marker is there. Turning Contains into Matches means escaping regex metacharacters: $ in Same$1, IComparable$1, $0, $1, $Copy and $DefaultValue, the dots in "box.Get", "v.$Copy" and "P.$DefaultValue", the plus sign in the Len line, and the parentheses everywhere.

One edge case: \w* on both sides can match inside a longer identifier. "Swap\w*\(a, b\);" would also match something like "MySwapper(a, b);". Since each test file has few methods, that looseness is acceptable, and it is the cost of not depending on the exact decoration. Call sites like "Swap\w*\(a, a\);" start the pattern at the name, so any prefix is accepted without being named. Delegate creation becomes "var f: Function = \w*Twice\w*;". The counter.\S*Add\S* pattern and the CLIDelegate.Combine/Remove patterns already tolerate decoration, so they stay as they are.

Some assertions are not about method names and keep their Contains form: "class Box$1 ", "class Outer_Inner ", "var box: Box$1 = new Box$1()", "var a: CLIByRef = new CLIByRef(1);", "return half.value;", and the constructor call "new Outer_Inner().Inner_Constructor()". I leave the constructor name as it is, which assumes the renaming step does not touch constructors. That still needs checking against what the generator actually emits once the new naming is in.

The tests should then pin down that by-ref parameters and locals become CLIByRef holders, that fields and array elements go through temporaries written back in the right order, that a holder parameter is passed straight through, that generic returns are erased to Object and cast at the call site, that value types are copied except when freshly constructed, and that delegates become Function values, all whether or not method names carry a prefix or suffix. I will run the suite before and after the naming change to confirm the patterns match both spellings.